Several parts of the level flow misbehave. A level's coin and THC reward is meant to be granted only the first time the aim succeeds, with the reward shown during the success outro. Instead, it is paid at level end without being marked as collected, so it can be paid again on every replay, and the outro never shows it the first time. In the tutorial, the revive popup offers a free revive with no way to give up, yet pressing it still charges THC or opens the store. Crashing plays no crash sound, and the motorbike engine keeps sounding after death and into the outro.

At the moment, EndLevel checks isRewardCollected itself and calls AdjustTotalCoins for coinReward and thcReward, but it never marks the reward as collected. The outro code only runs its reward sequence when isRewardCollected is already true, and that sequence is the part that calls setRewardCollected. The first success therefore pays without marking anything and skips the outro display, and every later success pays again. I want a single owner for the reward. The outro already handles the counter, fanfare and setRewardCollected, so EndLevel should only record the run through GameOver, and the outro's conditions need to test that the reward is not yet collected. I still need to check that the outro's counter really adds the coins to the totals. If it only animates, the payout moves there and must not disappear.

TryRevive goes straight to CanPurchaseRevive and the THC store. When showTutorial is set, it should call FreeRevive and return, which matches the popup the player sees. Outside the tutorial, the paid path stays as it is.

In the death handler, I'll play SoundEffects.CrashCar and set the motorbike to MotorBikeSoundState.Off before the revive music starts. The GUI's EndGame also turns the motorbike off, because the player can reach the end without dying. It deactivates the revive object rather than calling hidePopup, and the GUI hides its run panels on Start until the intro finishes. I'm turning GameManager's IEnumerator Start into a plain Start that launches a coroutine. That keeps the one-frame wait before startIntro.

Tests should cover several cases. A first success pays once and marks the reward collected. A replay pays nothing. A failure pays nothing. A tutorial revive never spends THC. Death silences the engine and plays the crash sound.